There is no way to hand GSTR-3B past-period liability breakup to the portal, and no way to read it back out of a fetched return summary. Taxpayers settling an earlier period's tax in the current 3B need to report which period each amount belongs to. We want to save that breakup for a period, read it back from the RETSUM response into the GSTR3B model, and have a test confirm it survives the round trip.

Right now the GSTR3BAPI flow in these tests saves the main 3B body with SaveGstr3BAsync and can fetch the summary through GetGstr3BDataScheduleAsync using the RETSUM action. Nothing carries the per-period liability breakup, which the portal treats as a separate payload keyed by the return period it settles. I want a dedicated save call that takes the breakup as its own JSON shape, holding gstin, ret_period and a list of detail items. Each item has its own ret_period and a liability block with iamt and the other tax heads. Folding this into GSTR3BJson would mix a separate portal action into the main save, so I keep it apart. On the read side, GSTR3BTools gets an extractor that pulls the breakup out of RETSUM's RespObj and fills a collection of detail records on the GSTR3B model. Each record has a ReturnPeriod and nullable-looking amounts such as IGSTAmt and CGSTAmt.

Edge cases: heads missing from the JSON should come back as zero, not null. The test asserts CGSTAmt.Value is 0.0 when only iamt is sent, so the extractor has to default absent amounts. The test also has to pin down the success flag of the save, that exactly one breakup row comes back, and its period and IGST amount, 1200.5.